Ajax functions defined in the XML web-menu configuration can't be relied on to keep a stable index. Whatever index the XML declares is overwritten with the function's load order. Non-element children such as comments can also trip up list building. The wanted outcome is that each function keeps its configured index and tab id, and that requests for that index reach the right function.

Right now the attribute parser in the ajax function handles url, ajaxindex and ajaxid, but it ignores tabid. The collection's add routine then throws the parsed index away with objFunc.AjaxIndex = this.Count and appends. That means the index the page state carries on a request no longer matches the configuration once functions are reordered or there are gaps. BuildFunctionList also walks every child node. Comment or text nodes have null Attributes, so building a function from one of them is probably wrong, and I skip those nodes. The same null guard goes on the parent node.

I'll keep the declared index when it is positive and fall back to Count otherwise. To place a function at its index I pad the list with nulls up to that slot and then assign. I'm not switching to a dictionary because other code probably indexes the list directly. The catch is that lookups can now get null holes back, and two functions with the same index will overwrite each other silently. Both cases need a check at the callers. A test should load XML that has sparse indexes, a comment node and a tabid, and then confirm the positions, TabID and the name lookup.